When a new item line is added to an invoice, the line has no key of its own that its stock movement shares. The two records cannot be reliably matched. Each new line needs a unique key, copied to its movement, so the pair stays linked. Edited lines must keep their existing key.

In this block, when _sp1RowIndex is -1 the row is new and only gets the next serial from GetMaxSerial on _obsInvoicesDItems. In the else branch the row is being edited and keeps its old serial. Nothing gives the new line an identity that its stock movement, _OneInvD, also carries. A serial is a grid position and can repeat or shift. That makes it a weak link between the item and its movement.

I will give the new row a fresh Guid string in Invd_Guid_Key_Temp and copy the same value onto _OneInvD. The work stays inside the new-row branch, so edits keep whatever key they already hold, just as they keep their serial. Other places that read this key, for example when saving or deleting, probably need a look. A test should check that two new rows get different keys, that each item's key equals its movement's key, and that editing a row leaves its key unchanged.